In the hotdog movement script, the local booleans in both the horizontal movement routine and the jump routine are called `flag`. The name says nothing about what each one holds, so anyone reading the code has to trace back to the input checks to understand what gets passed to the animator. I want these locals to have names that state their meaning, with no change in how the character moves, jumps or animates.

In `Movement`, `flag` holds whether the left or right arrow is held down. It is passed to `anim.SetBool("isRunning", ...)` in both the left and the right branch. In `Jump`, a separate `flag` holds `Input.GetKeyDown(KeyCode.Space)`. It gates the jump together with `isGrounded` and is also passed to `anim.SetBool("isJumping", ...)`. Reusing one generic name for two unrelated meanings in neighbouring methods makes the animator calls hard to read at a glance. I'll name the movement one `isRunning`, matching the animator parameter it feeds, and the jump one `jumpPressed`, since it reflects a single key press rather than the jumping state itself.

This is purely a rename of locals, so I'm not inlining the input calls or restructuring the branches. The comments about left winning when both arrows are held, and about mass scaling the impulse, describe behaviour I'm deliberately leaving alone. The variables are method-local, so nothing outside these two methods can reference them and no other code needs updating. The animator parameter strings "isRunning" and "isJumping" stay as they are. The same values flow to the same calls, so behaviour can't change. A quick play check is enough to confirm that running, flipping and one-jump-per-press still work, and compiling confirms no stray reference to `flag` remains.